The grids in the margin and sales reports show plain numeric cells with padded decimals, such as "40.0000" or "80.00", instead of the value itself ("40", "80"). Currency cells already show their own formatting. Plain numbers should read as their value so the reports stay consistent, and the tests should expect that.

The test for screen 2389 reads the GdMargemContrib row and expects the margin column as "40.0000". Other columns keep their formatting: the currency cells ¤9.50, ¤14.00 and ¤9.80, and the date built from System.DateTime.Today. The padded margin probably comes from the value's decimal scale leaking through when the grid row is turned into text. The same leak shows up in the sibling tests for 2581, 2434 and 2480, and in the cash test's "3,00".

Numeric cells should now read as their plain value. So this assertion changes only "40.0000" to "40" and leaves every other column as it is. The currency fields must keep their two decimals, and the test still pins that. I also keep the product lookup check and the consulta flow unchanged. Fractional values such as 4.67 or 5.6 in the related tests should still show their real decimals, so trimming only has to drop trailing zeros.